The pay screen has three member-related problems. The VIP coupon badge hides in one branch even when the member has coupons. Closing the member selection dialog without choosing anyone can crash checkout. And a project row is not covered by a member's count card if the first card with uses left has expired, even though a later valid card exists. All three need fixing so cashiers see correct badges and card coverage.

Three separate defects sit in this view model. In the badge logic, the else branch always sets VipMemberCouponsCountVisibility to Collapsed, so a member with coupons can lose the badge in that path. I'll make it depend on couponsCount > 0 rather than reworking the surrounding branch structure. After the member select dialog returns true, the code reads _viewModel.CurrentMember.vipid. If the dialog confirms with no member chosen, CurrentMember is null and this throws. I'll return -1 in that case, the same result the method already gives when the dialog is cancelled, so callers should already handle it. That is worth a quick check.

The card matching is the main bug. CardNumList.FirstOrDefault picks the first card for the project with inputnum < surplusNum and ignores expiry. The check after it then rejects that card if validdate has passed, and any later unexpired card is never tried. Adding validdate > DateTime.Now to the FirstOrDefault predicate fixes this. The later check becomes redundant but harmless, so I'll leave it. A test should use two cards for one project, the first expired and the second valid with uses left, and assert the row gets paytype 3 from the second card. Further tests should cover confirming the dialog with no member, and the badge showing when couponsCount is positive in that branch.